Ads from the remote settings are not reliably read when an entry leaves out a field. Body text and the teacher-button flag are optional, and an ad may come without its icon. Each ad id should still become an AdContent, with missing fields left empty or defaulted, and loadability alone should decide whether an incomplete ad is used.

In CreateAllAdContentsFromDictionary, each ad's fields (title, body, ogg, bgImageURL, iconImageURL) are read with ConversionHelper.Get using only the dictionary and key. teacherButton is read with false for the third argument and false as its default. The third parameter probably controls whether a missing key is tolerated. If so, the current code treats every field as required, and an entry without body, icon or teacherButton goes down the helper's missing-key path instead of becoming an AdContent. I need to check what that path does. Whether an ad is usable should be decided in one place, CheckIfLoadable, not while parsing the dictionary.

ConversionHelper already takes this flag, so I will pass true for all six fields rather than adding ContainsKey checks or a try/catch around each read. teacherButton keeps its default of false. A missing string field probably comes back null, so CheckIfLoadable has to treat a null icon as not loadable; I still need to confirm that. Tests should cover three cases. A complete ad is read with its id and title, TeacherButton is false, it is loadable, and its assets are not yet downloaded. An ad with no icon is still read but is not loadable. An ad without body or teacherButton is read without trouble.